The trigger handlers in AccelerateTrigger call the bike's controller by a generic local name, `component`, and check it with an explicit `(bool)` cast. This reads poorly next to the code it interacts with. I want the local named after what it is, with the check written idiomatically. Trigger behaviour must stay exactly as it is, so boost handling keeps working.

In OnTriggerEnter and OnTriggerExit, the root of the entering or exiting collider is asked for a MotorControl, and the result is stored in a local called `component`. On enter, if the motor exists and `crash` is false, any pending StopForceShift invoke is cancelled and `forceShift` is set to true. On exit, StopForceShift is scheduled one second later, and crash state is not checked. The name `component` says nothing about the role, and the `(bool)` cast is unusual in source we maintain. It reads as noise, since Unity objects already convert to bool through their overloaded operator.

I'll rename the local to `motor` and drop the cast, relying on the implicit conversion. That keeps Unity's destroyed-object semantics, which a plain `!= null` comparison written elsewhere might suggest but which I'd rather not think about here. The logic, the one-second delay, and the invoke string stay untouched. This is purely a readability pass, so a test only needs to confirm that entering sets forceShift, re-entry cancels the pending stop, and a crashed bike is ignored on enter.